In the lava lance knockback code, the two locations filled in by the line-movement calculation have vague temporary names. A reader has to look up the helper to learn which one is the caster's landing spot. The goal is clearer names with behavior unchanged.

Right now the code flips lanceDir to its opposite compass direction and calls dmUtilities.CalculateLineMovement with that vector and iLineDistance. The results go into two out locals named tempStartLoc and tempEndLoc. Only the first is used afterwards, as the target for PrepareDelayedMoveActorEvent with SpecialMovementType.Knockback. So "start" is really where the caster ends up, and the name points the wrong way. I infer from that call that the first out value is the destination. I'm guessing the second one is the collision point, and I still need to confirm that against the helper's signature before I name it knockbackCollision.

Renaming the locals keeps everything else the same: the argument order, the flags, the delay and the value 16 all stay as they are. This is a rename local to this block, so nothing outside it changes. I'm not reordering the out parameters or editing the helper, because that would affect other callers. No new test is needed. The existing knockback behavior, where the caster is pushed away from the blocked tile, should still pass as before.